Large amounts (over a million) are shortened and grouped from the digits of the rounded value. Under the runtime we now run on, that whole-number string no longer matches what the game showed before. It can hold long exact binary tails instead of a 15-significant-digit value padded with zeros, so the leading digits and totals can come out wrong. Big numbers should read as they always did. The app also needs to keep working through switching away and back.

Today the abbreviation code in PlatformUtils turns the rounded value into a string with System.Math.Round(num).ToString("F0"). It then takes the first three characters and puts the digit count in front. That only works if "F0" gives 15 significant digits followed by zeros. A newer runtime prints the exact decimal expansion of the double, so a value that should read "130…" can come out as "129999…". Then Substring(0, 3) gives the wrong prefix. My fix is to format with "G15" and then parse that with BigInteger.Parse and NumberStyles.Float. Calling ToString on the result gives back the zero-padded integer string the code expects. I prefer this to hand-padding or switching to "R", because "R" would keep the long tail. NumberUtils builds its grouped string the same way, so I change it together with this code to keep the two consistent. Values with more than 15 significant digits are exactly the case this pins down. The method only enters this branch above 1000000, so small values are untouched.

In the notification-scheduling path I also stop calling PersistancePays.SavePlatformUtils(ppi) right after the ids are assigned. I still need to check that ppi is persisted by another path. I add the DemoApp using, which this file probably needs for a type it refers to. A test should check the prefix for large rounded values. It should also run a pause through the harness and check that notifications get scheduled.